The ServiceNow data getter still writes its run log entries through the old ADIF-specific log entry type alias. The rest of the product now uses the common Alfa log entry types, so this extension no longer lines up with them and will probably stop building once the alias is retired. Its messages should keep being written with a matching severity: errors as errors, the one warning as a warning, and run messages and the summary as information. The session-detail write at the end of a run must also keep working against the context it is given.

Every call to FileHelper.WriteLogs in this data getter passes a value from ADIF_LogEntryTypeAlias. The file uses four of its members. RUN_MSG covers the "No records are available to export." notice, the elapsed-time summary, the missing-column notice in ValidateColumns, the SOAP URL and the missing-parameters message. RUN_LOG is used once, for the final status message that is also sent to WriteToLogHelper as Info. ERROR covers the structure-mismatch failure, the top-level catch, both catch blocks in the SOAP post, and the report execution catch. WARNING is used once, when the HTTP response does not report success. I want all of these to go through AlfaLogEntryType, which is probably the log type the rest of the code base uses now.

The mapping is simple for ERROR and WARNING, because both have members of the same name. RUN_MSG and RUN_LOG both become INFO. That loses a distinction the old alias made between a plain run message and the final run log summary. I accept that. Both are informational, and the summary still goes to WriteToLogHelper with LogHelperType.Info, so it stays identifiable there. I could have kept the alias and translated it inside FileHelper, or added a local adapter. That would leave a second vocabulary for log types in one extension and only delay the migration, so I am replacing the values at each call site.

Message text and control flow stay exactly as they are. The top-level catch still passes anExportSet?.LogWriter, which may be null. Whatever WriteLogs does with a null writer is unchanged, because only the third argument differs. The structure-mismatch path still logs, writes to the log helper and throws AlfaDataGetterException. The SOAP catch blocks still swallow the exception after logging it, so a failed page is recorded as an ERROR entry and the run goes on, as before.

The other change is in the method that persists request and response details after all pages finish. It calls CreateInstancesDirect on Cntx. The context is probably exposed through a narrower type now that does not offer that method, so I cast it to AlfaContext at that single call. A direct cast fails with an invalid cast if the context ever is not an AlfaContext. I still prefer it to a soft cast with a silent skip, because losing session detail without any trace would be worse. The call already sits inside a try block, so the failure would surface through its existing handling. Whether that handler logs it still needs a look. Widening the context interface just for this extension would be a larger step than this migration needs.

Other places in the extension probably still reference ADIF_LogEntryTypeAlias: the assistant code, FileHelper's own signature, and any tests. I need to search the project for them. If FileHelper.WriteLogs still takes the alias type, its parameter has to accept AlfaLogEntryType, or none of these calls will compile. I also need to check that no reader of the run log filters on RUN_LOG to find the summary line.

A test should run an export against a stubbed client in three cases: an empty record set, a non-success HTTP response, and a thrown request exception. It should then assert the log entry types written, which are INFO for the no-records and summary messages, WARNING for the failed response and ERROR for the exception. A second test should check that session details are still written through the cast context.